The code that collects checked list items and turns them into a string array is full of redundant casts. It casts an int key to int and casts list entries to string when they are already strings. This noise makes the selection logic harder to read and maintain. Behaviour should stay exactly the same.

In the loop over model.Checked, key is already declared as an int from KeyAt(i), yet the call to model.adapter.GetItem casts it to int again. Later, when CheckedList is copied into the string array s1, each element gets an explicit string cast. Both casts look like leftovers. The int one is plainly a no-op. The string cast compiles, and CheckedList entries are then assigned to string and iterated as strings, but an explicit string cast also compiles on object, so this does not show that CheckedList is a string list or that adapter.GetItem returns a string.

I want to drop just these casts and keep the loop structure, the ValueAt check and the copy into s1. The copy loop could be collapsed into ToArray, but that widens the scope beyond a cleanup. Before removing the string cast, I still need to confirm the declared types of CheckedList and of GetItem's return value, because if either is object the build breaks. Behaviour shouldn't change, so I'd expect an existing selection path to keep producing the same list.